Several scenes in the player are only placeholders today. Yurushito, Shop and Item open as an empty menu scene, and Pazzle and Pazzle_Boss only load the sound setup, so the puzzle, the battle, the shop and the item screen cannot be played. The startup FontManager also starts with no digit prefabs. These scenes should be built with the objects their game code expects, on both normal and boss stages. Digits for counters, damage numbers and prices should then render from the first scene onward.

Right now the scene registration maps "Yurushito", "Shop" and "Item" to MenuScene(null), and both "Pazzle" and "Pazzle_Boss" to Sounds, which only sets up audio. So loading any of them gives an empty scene, and the game code that looks up PazzleManager, the board origin, the battle objects or the ShopPage buttons finds nothing. In the first scene, FontManager is made with no numberBase and no PostItemGrid assigned. It survives into later scenes, so every digit display probably lacks its prefab.

My plan is to give each scene a real builder. Yurushito, Shop and Item keep the MenuScene wrapper like Menu and Debugroom, with their own builder passed in. Pazzle and PazzleBoss become thin wrappers around one shared puzzle builder that takes a boss flag, because the two scenes differ only in the enemy and the season core. I could have written two separate builders, but that would copy the board, the counter and the battle wiring. Prefabs that the code loads by path, such as the hint sprite and the shop item icon layouts, need Register functions called next to RegisterShopDialog.

For the start scene I keep the FontManager reference and set its two fields with Engine.BuildAsset, the same way the puzzle scene does. The puzzle scene makes its own FontManager too, and that second copy should remove itself when one already exists. A test should load each of the five scenes and check the key objects exist: PazzleManager, the Origin placement, the BattleManager links and the ShopPage buttons. It should also confirm that FontManager's numberBase and PostItemGrid are non-null after the start scene.